The handle structs and helper functions in the script bridge have names that say nothing about what they hold: aec, AdvItem, aea, GcHandleGt, GcHandleGx, ObjectRef, plus vector types like AerAllocatorBase and GxAllocatorBase. Their release methods have misleading names such as ReleaseString or ReleaseThread. Anyone reading the interop code or its tests has to trace each cast to learn whether a slot holds a Type, an enumerator or a string. The wanted result: every handle and vector type and its free or append helper is named for what it wraps. Behaviour and layout stay exactly as they are.

Right now the tests cast a stack long to pointer types whose names carry no meaning. One test passes an enumerator through aec*, and another passes an object array through AdvItem*, a ParameterModifier through aea* and a plain object through GcHandleGt*. The vector test pushes strings with SetElementPointer on std.AerAllocatorBase* and pushes types with AssignValue on std.GxAllocatorBase*. Each of these structs is an 8-byte sequential wrapper around one long handle. Their release methods are called ReleaseHandle, ReleaseArray, ReleaseString, ReleaseResource, ReleaseTable, ReleaseStream or ReleaseThread, and those names have no link to what the struct holds. GcHandleGx, for example, holds a System.Type but releases through ReleaseString. That mismatch is the real problem: the names point readers the wrong way.

I will rename each type for its payload: ObjectHandle, AssemblyHandle, TypeHandle, PropertyInfoHandle, FieldInfoHandle, ParameterInfoHandle, MethodBaseHandle, MethodInfoHandle, InvokeBinderHandle, and in this file EnumeratorHandle, ObjectArrayHandle, ParameterModifierHandle and StringHandle. Every release method becomes ReleaseHandle. The type-specific free functions follow the type names, so FreeGcHandleGt becomes FreeObjectHandle, FreeGcHandleGx becomes FreeTypeHandle, and so on. The two vector containers become std.StringHandleVector and std.TypeHandleVector. Both append operations become PushBack, because that is what they do: the test checks that three pushes leave a size of 3 slots and a capacity of 4, and both assertions stay the same.

I could have attached comments to the old names instead, but every call site would still read as noise, and the cast is the only place a reader sees the type. Merging the structs into one generic handle type is another option, but it would lose the overload resolution the code depends on. AllocGcHandle, AllocNullHandle, FreeGcHandle, GetString and PushBack are all overloaded on the pointer type, and C# picks the overload from that static type. That is also why both vector appends can share the name PushBack: StringHandleVector* and TypeHandleVector* are different types, so the calls do not clash. I am leaving the generic FreeGcHandle in place where the tests already use it for enumerator, object array, parameter modifier and string handles.

The edge cases concern layout, not names. The test reads a type back with (TypeHandle*)vector[0] + 1, which counts on the handle being exactly 8 bytes. The renamed structs keep Size = 8 and LayoutKind.Sequential, so that pointer arithmetic and the division by 8 in the size checks still hold. DestroyIm and std.im are not part of this rename and stay as they are.

Other files need the same treatment in step with this one. The type predicates such as TypeIsAbstract, TypeIsArray and TypeIsVisible cast cli_system_type* to the type handle before calling GetRuntimeType or GetRuntimeTypeTarget. The wide-string and runtime-object vector tests also use opaque names: EfIterator should become WideString, JkContainer should become RuntimeObjectVector, and ReserveJk should become ReserveRuntimeObjects. Comments that name old functions, like the one about FreeVp, need updating too. I still need to search for remaining references in the parts I have not opened, since a missed cast will simply fail to compile.

For tests, the existing assertions are the right ones to keep unchanged. They check that a copied enumerator shares its position and still yields "second", that set and get round-trip the same object array, modifier and target, that string push-back keeps order and grows capacity, that type push-back stores the same type, and that reset and destroy zero the slots. If all of these pass with only the names changed, the rename has not changed behaviour.